The marker context-menu handlers in the import/export tool store a result in a local variable that is used only once, on the next line. The same pattern appears in other files of the tool. This adds noise with no benefit. The handlers should read as a single, direct statement. Behavior must stay exactly the same.

Today `mStartMarkerContextStrip_ItemClicked` calls `HandleClickForMarkerContextMenuItem` with `mStartOfDataMarker` and the clicked item's text. It keeps the returned string in `lResult` and then passes that string to `mPluginSpecificOptions.SetValString` under `StartMarkerExpr` with option 0. The end-marker handler is the same, but uses `mEndOfDataMarker` and `EndMarkerExpr`. The temporary holds nothing that earns a name. It is read once, right away, and nothing runs between the call and its use. So I can pass the call result straight into `SetValString`.

The helper still runs before the value is stored, because C# evaluates all arguments before invoking the method. The helper still runs, and runs before `SetValString` stores the value. Exceptions surface in the same place too. I'm keeping the helper static and unchanged rather than folding it in, since both handlers share it.

I'm applying the same inlining in the sibling files: the `SetObjectValue` overrides, the `SelectedProperties`/`AllProperties` array writes, the drop-list arguments, and the `PropertyLoaderImportData` factory returns. This keeps the style consistent. No test needs new coverage beyond confirming that clicking a macro still updates both the textbox and the stored expression.